The message details page treats message type as a bare number. The constructor defaults to 1, and the Reply toolbar button is shown only when the type equals 1, so a reader has to guess that 1 means an inbox message. One local layout is also named as if it were a "received" label, though it stacks the title and date. The page should read clearly and behave exactly as it does today.

Today `MessageDetailsPage` takes `int MessageType = 1` and adds `btnReply` to `ToolbarItems` only when `MessageType == 1`. The meaning of 1 is never stated in this file. I will express both the default and the check in terms of `EnumMessageType.InboxMessage`, cast to int. That assumes the enum's inbox member has the value 1, and I need to confirm that before relying on it. I am keeping the parameter as `int` rather than changing its type to the enum. Callers probably pass plain integers, and this is a readability cleanup, so the signature should stay compatible. A cast-to-int default is still a compile-time constant and is valid as an optional parameter.

The local `lblReceived` is a `CalrarelVerticalStackContent` that wraps `lblTitle` and `lblTagDate`. It is a stack, not a label, and it holds the title, so I am renaming it to `stkTitleDate` and updating its single use in `actionMain`. Other views are getting the same kind of naming cleanup, such as the `relativeLayOut` locals becoming `rootLayout`. None of this should change behavior. A test worth pinning: constructing the page with no argument, or with the inbox value, shows the Reply item, and any other type does not.